The Vulkan backend's viewport effects code no longer compiles. RunViewportEffectsWorker is defined twice: a refinement worker lives elsewhere in the partial class, and an older single-pass copy still sits beside it. That copy calls members that no longer exist. The frustum-corner code also calls a transform helper under a stale name. Separately, the per-frame check for a sticky failure assumes failure options have been recorded, and it can throw when none have been. The backend should build with one worker, and the failure check should hold up when nothing has failed yet.

Today the partial VulkanBackend class carries a RunViewportEffectsWorker in this file. It is a simple loop: wait on Wake, read state.Request, call now.Compute, then either store the result in Ready or mark it "Superseded". On an exception it records FailureKey and FailureOptions, disposes Wake and Stop, removes the state from _viewportEffects by state.Key, and posts SafeInitializeDevice. Another part of the class already declares RunViewportEffectsWorker with the same signature. That version retains the request under Sync, paces batches through the controller, and rechecks device loss and _viewportEffectsStopping. Two declarations of the same member cannot coexist. The old copy also uses EffectsRequest.Compute and EffectsState.Key, which I understand are no longer on those types, so this copy is dead and broken twice over.

I am deleting the old copy and not trying to reconcile the two. The tiled worker is the one that fits the current EffectsRequest and controller. Porting Compute and Key back onto the types just to keep an obsolete loop alive would be backwards. I will leave a short comment where it stood pointing to VulkanBackend.9.cs, so nobody looks for it here. One thing still needs a look: the old failure path was what set FailureKey and FailureOptions. I need to check whether the tiled worker, or something it calls, still records them. If nothing does, the sticky-failure check never triggers.

The frustum-corner code calls TransformedCorner twice, once through the inverse projection and once through the inverse view. The helper that does this homogeneous 4-vector transform is probably named TransformHomogeneous now. I will point both calls at it with the same arguments, including the in matrices. After that, the worldW zero or non-finite guard and its InvalidOperationException behave as before.

In the sticky-failure check, state.FailureOptions is dereferenced whenever FailureKey equals the current key. If FailureKey can equal a live key before any failure, for example through a default value, then FailureOptions is still null and the frame path throws. Using a null-conditional access makes a missing FailureOptions compare unequal, so no failure is reported. That holds if TracingOptions is a value type, because the lifted comparison against null is false. If it is a reference type that can itself be null, a null options.TracingOptions would compare equal. I should confirm the type before relying on this. It is a narrow guard, not a change to when a real recorded failure blocks retries. Matching key and matching tracing options still mean failed.

Other duplicated members nearby may need the same treatment. For example, a second RefreshRenderEnginesAsync in the UI project appears to be going away too. The first test is that the solution compiles. Beyond that, a test should pin down three things. The failure check with FailureKey matching and FailureOptions null yields not-failed and does not throw. A recorded failure with matching key and tracing options still yields failed, and changing either clears it. Frustum corners computed through TransformHomogeneous match the expected world-space points, and the exception is still raised for a zero or non-finite w.